When the game is driven through piped console input, nothing is printed when the avatar moves to another floor, for example when walking off the lobby into the first stage. A scripted session cannot see where the avatar ended up. It should report each floor change, with the floor's name and the avatar's position.

In the redirected-input branch, the loop reads each line, hands it to Command, and moves on. It never looks at the avatar again, so a command that carries the party into a new stage leaves no trace in the output. I will record avatar.currentFloorGuid before the loop. After every command I re-read the avatar and compare its floor with the recorded one; when they differ, I print the new floor through FloorName along with transform.position. Comparing after each command keeps the output to one line per transition, instead of logging inside every stage move.

I re-read the avatar from GameCamera.Instance.Observer each time, not the captured local, because a command can stop the host or pick a profile again, which probably replaces it. The observer can also be null for a while, so the check is skipped until an avatar exists. In FloorName I stop stripping "(Clone)" and print the generator's name as it is. I still need to check that generators are named without that suffix, so the reported names stay readable. A test should walk off the lobby and check that exactly one floor-change line appears, naming the new floor.